Scripting commands mishandle their parameters. A skipped parameter left empty comes back as the firmware version string rather than empty, so the command's own default never applies. Parameter values are never actually trimmed of whitespace. When a line fails to parse, Validate still marks the command as validated, and any non-scripting exception escapes instead of being reported. Fix these so script validation is reliable.

The two-argument GetParameterValue(Name, out Value) passes FirmwareVersionText.FirmwareVersion as the fallback to the three-argument overload. That means any skipped, empty parameter turns into a firmware version string, and the caller's own default is never reached. I will pass null as the fallback so empty stays empty. I still need to look at callers that might depend on the old text, though I doubt any do. In the parameter-splitting loop, the default branch calls sParams[i].Trim() and throws the result away, because strings are immutable. The fix is to assign the trimmed value back into sParams[i]. Parameters with stray spaces will then match exactly.

In Validate, the catch only handles ScriptingException, and it sets Validated = true on failure. So a failed parse looks validated to later code, and other exceptions from Parse, such as format or index errors, propagate out of a method that is supposed to report through outEx. I will catch Exception and set Validated = false. A ScriptingException passes through unchanged, and anything else is wrapped in a new ScriptingException(e.Message, e), keeping the false return. I also need to confirm that this constructor exists. Tests should cover these cases: an empty skipped parameter yields null or empty; padded parameters come back trimmed; a parse error of another type returns false with a wrapped outEx and Validated false; and an empty line still passes.